When the dish code typed or scanned at the terminal is shorter than five characters and does not exactly match a dish, looking it up crashes instead of reporting that no dish was found. Short or mistyped codes should fail quietly so the terminal keeps working. Full-length codes should still find dishes by their trailing digits as they do now.

The lookup first matches `mealorderno` against the whole `CPH`. If that finds nothing, it tries `CPH.Substring(1, 4)`, then `Substring(2, 3)`, then `Substring(3, 2)`. Each of those reaches index 4, so any `CPH` shorter than five characters throws ArgumentOutOfRangeException. The throw happens inside the `Where` predicate as soon as the first dish is checked. A short code that misses the exact match therefore crashes instead of leaving `dishesListItem` null for the not-found handling that probably follows with `msginfo`.

I'll add a `CPH.Length >= 5` check ahead of the comparison in each of the three predicates. The `&&` short-circuits, so `Substring` is never called on a short code and the predicate just returns false. I could wrap the fallbacks in one length check or a try/catch instead, but the inline guard keeps the three steps uniform and leaves the control flow as it is. A null `CPH` would still fail on `Length`; whether it can arrive here probably needs a look.

Tests should pin down three things. A short code that doesn't match exactly returns null without throwing. A short code that matches exactly is still found. A five-character code still resolves through the suffix fallbacks.